The label control that shows the last frame index or a measurement value is selected with Types.LabelType, whose members are still called FrameIndex and MeasValue. The other control enums in the library use a type prefix (ssc_ for the combo boxes, ssi_ for the info control). LabelType should follow the same style, with members lt_FrameIndex and lt_Measurement, so that code and forms setting a label's Type read the same way as for the other controls. The label must behave exactly as it does today; only the names change.

Label_ShowLastValue branches on _labelType in several places. The Type setter writes "Frame index:" and resets the value colour to SystemColors.ControlText for the frame-index kind, or writes "Measurement-ID n:" for the measurement kind. The MeasID setter refreshes the description only for the measurement kind. Both data paths, one under a lock and one without, show either _lastFrameIndex or the value looked up through data.MeasIDs.IndexOf(_measID). The colouring check returns false straight away for the frame-index kind, again in both its locked and unlocked branches. Every one of these refers to the members by their old names, so once the enum in Types is renamed this file stops compiling.

I am renaming the members rather than adding the new names as aliases next to the old ones. Two names for the same value would make a switch over LabelType fail with duplicate case labels, and it would leave both spellings in use, which is the inconsistency this work is meant to remove. Because only names change, every branch has to stay exactly as it is: the texts, the ControlText reset, the IndexOf lookup with its index < 0 handling, and the early return false. Whatever else refers to the old names must move too. That includes designer-generated form code that sets Type and any other callers, and those still need a look. The log-level cleanup in MessageHandler is a separate rename and does not affect this control.

A test should build one label with lt_FrameIndex and one with lt_Measurement and MeasID 10, the way the new controls fixture does. It should check that the names read "Frame index:" and "Measurement-ID 10:", and that the frame-index label shows the frame index of incoming data while the measurement label shows the value for ID 10.